In the follower model loader, the local variables that hold the chosen hair and face item IDs are named as if they were colour IDs. They are actually the item IDs used to look up the model detail, taken from the avatar info or, failing that, from the follower's default data. The names should say what the values really are, so readers don't confuse them with colour data. Behaviour should stay exactly the same.

In LoadHair, the value from mCurrentAvatarInfo.hair is used when it is greater than zero. Otherwise the code falls back to mFollowerJson.hair, and the result is passed to FollowerRepo.GetFollowerItemDetail to get the model path. LoadFace does the same with the face fields. Both locals are called hairColorId and faceColorId, but nothing about colour happens there. The value is an item ID that picks the prefab, which is probably why the name looks wrong next to original_itemid. A reader could fairly assume a separate colour lookup exists or is missing. I'm renaming them to hairId and faceId to match their role, and I'm not adding a colour path that the code doesn't need.

This is purely a rename inside each method. The fallback condition, the lookups, the null check in LoadFace and the callbacks that receive original_itemid all stay as they are. The names are local, so nothing else in the file or elsewhere needs to change. It's still worth checking whether other loaders in the class use the same misleading pattern. No new test is needed beyond the existing model-loading behaviour, since the outcome is unchanged.